Policy printing produces the wrong copies and hides failures. If I pick only "Copia" and "Duplicado", the preview writes ORIGINAL and COPIA instead. The web preview returns none of the copy pages. When a policy has no open-transport applications, the sections after them, such as the floating liquidation, are dropped without notice. A floating liquidation with missing data can crash. Unexpected database errors are swallowed, and the general-conditions text can show an error message in its place. Printing should produce exactly the chosen copies, include every chosen section, and surface real errors.

The copy loop is the core problem. It runs `for (int i = 1; i <= copias; i++)` and maps i to ORIGINAL, COPIA, "Sírvase devolver firmado" and Duplicado. So `copias` acts only as a count. With two copies chosen, slots 1 and 2 print no matter which flags the user set in `CopiasDePoliza`. I will walk all four slots and give each one its `CopiasDePoliza` value. A slot whose flag is not in `this.CopiasDePoliza` is skipped, and `copias` is decremented for each slot that prints, with the loop stopping once `copias` reaches zero. Rebuilding the index from the flags would also work. But keeping the counter lets whatever `copias` already encodes, probably the single original for open transport, still bound the output.

For `TipoRamos.TransporteAbierta` the rule is one original. I will not apply the flag filter for that branch, so slot 1 prints, and the counter should end the loop there. That depends on `copias` being 1 for that branch earlier in the method, which still needs a look. The web path has a second gap. When `reporteWeb` is true, each copy's report is exported to PDF but its pages never reach `xReportTotal`. I will append `xReport.Pages` so the caller receives every copy.

In the section assembly, the `TransporteAbierta` block does `return xReportTotal` when the applications dataset is empty. That also skips the `LiquidacionFlotante` section that comes after it. Wrapping the report build in a positive condition lets execution continue. The floating block checks `Tables.Count > 0` but then reads `Tables[1].Rows[0]`, which can fail with only one table or zero rows. The guard needs to require at least two tables and a non-empty second table.

The data loaders for company, invoice and application catch exceptions and rethrow only the "No existe el documento indicado" case. Any other error falls through to code that reads `.Tables`. That probably fails later with a confusing error, or yields an empty report. A bare `throw;` after the special case keeps the stack trace and makes real failures visible. `DatosFactura` never returns null because its empty case returns the dataset itself. So `DatosPoliza` should test `factura.Tables.Count > 0` rather than compare to null. The particular-data builder returns null on its fallback path, and I will return the dataset it already built so callers do not need a null check. `DatosCondicionesGenerales` shows a MessageBox and then returns `ex.Message`, which ends up printed as the policy conditions. Returning an empty string stops that.

Other parts of the same feature change elsewhere. The section enum gains Resumen, LetrasCuotas and GuiaDeCobranza, and the dialog maps its checkboxes onto them. The "all" checkbox also toggles the operation-order option. The preview handlers disable and re-enable `ubtnImprimir` rather than `ubtnVistaPrevia`. The branch picker clears its `Items` before refilling, so repeated loads do not stack duplicate entries.

The tests should check which copies print, not just how many. All four flags should give slots 0 through 3. Copia with Duplicado should give exactly slots 1 and 3, each PDF containing its copy's name. Open transport with all copies selected should give only slot 0. A web preview with Original and Copia should return a combined report containing the cover page twice. The dialog test should confirm that the new section flags come back in `SeccionesDePoliza`.